The level save/restore code and the board code get their letter and saved-level helpers from a helper in the SelbeRix.Word.Backdoor namespace, under an unclear name. We want these word utilities to come from the plain SelbeRix.Word namespace, with no change to how a saved level is restored or how cells read as letters. The engine can then be used and tested without pulling in that other module.

LevelDataMgr imports SelbeRix.Word.Backdoor only for WordHelp. On a Normal load that is not a forced teaching level, and when curLevelID equals TopLevelID, it reads the level id and the emptiness of levelContentInRecord. It restores from the record only when the id matches and the content is not empty. It also turns a cell's UnitId into a letter, and a coordinate with no cell reads as '-'. I am moving these calls to a WordHelper class in SelbeRix.Word, which the file already imports, and dropping the Backdoor using. I prefer this to keeping WordHelp under a using alias because that would leave the dependency in place.

The new helper has to keep the same behaviour. GetLeveIDByContent returns -1 when there is no record or the id will not parse, for example "{}". Because that never equals a real level id, the designed layout is used. CheckLevelContentEmpty treats null text, text with fewer than three '#' parts, or an empty map part as empty. GetCharByUnitId maps 1 to 26 onto 'A' to 'Z' and anything else to '-'. GameController needs the same rename, and other callers probably do too, so I still need to search for them. Tests should pin the id parse, the empty-record cases and the letter mapping.